The rest-area test only checks the "AREA UNAVAILABLE/LOCKED!" message for one cycle: two quiet entries, then the message on the third. It doesn't show whether that pattern repeats. The test should confirm that after the message appears and hides, the next cycle behaves the same way, so a regression in the repeat behaviour gets caught.

Today the test enters and exits the rest area twice, checking that MessageUI stays hidden each time. The third entry must show MessageUI with the text "AREA UNAVAILABLE/LOCKED!", and it must be hidden again after EngineHost.Run(2.1f). The test then exits and ends with two Enter calls and no Exit between them, asserting that the message stays hidden. That ending does not model a realistic sequence, because the hero enters twice without leaving. It also says nothing about whether a third regular entry would show the message again.

I want the test to pin down the repeat: the same two-quiet-then-message sequence happens a second time, with an exit closing each round so the next one starts from a clean state. Wrapping the existing single cycle in an outer loop of two rounds does this without duplicating the assertions. I drop the double-enter ending, since the second round covers the post-message state more meaningfully. GameRestArea probably needs a look to confirm that its entry count really starts over after the message is shown. If it doesn't, this test will expose that, and the component itself will need fixing.